The version-control status code reaches the project status enum through an extra qualifier, writing `Status.ProjectStatusKind.Modified`, `Status.ProjectStatusKind.Unversioned` and so on. That is noisy, and it ties callers to where the enum happens to live. The enum is being made available under its own name in this namespace, so the qualified references in this file need to refer to `ProjectStatusKind` directly. Status handling must not change: files on disk must still be reported as unversioned, missing or modified exactly as today, and the "Compare with original" button must stay enabled only for a single modified non-.mpr file.

This file builds the list of changes on disk and configures the tool buttons over it. When a filesystem change is an addition, a file gets a `RevFileStatusItem` with the unversioned kind, and a directory is walked by `AddUnversionedFiles`, which also adds unversioned items. A deletion that is not a directory gives a missing item. Any other non-directory change gives a modified item. The "Compare with original" button is enabled only when exactly one item is selected, its `RelativePath` does not end in ".mpr" (case-insensitive), and its status is modified. Every one of these spots names the enum as `Status.ProjectStatusKind`.

The enum is becoming reachable as plain `ProjectStatusKind` from this namespace, so the `Status.` prefix should go everywhere it appears here. I could keep the old form working with a `using` alias, but that would hide the move instead of finishing it, and a mix of qualified and unqualified names would be confusing. Since `RevFileStatusItem` takes the kind as its first argument, only the name changes. The enum members I use (Modified, Unversioned, Missing) must keep the same meaning, and the three-way branching on `IsAdded`, `IsDeleted` and `IsDirectory` stays as it is.

Other references to `Status.ProjectStatusKind` across the project probably need the same edit, and I still need to search for them. The compiler will catch any I miss, but only in code that gets built, so generated or conditionally compiled sources need a look too. The related work also touches other files, such as a merge-state preparation step that now uses a Normal merge type. That change is separate from the status kinds. For tests, I want to check that an added file maps to unversioned, an added directory expands to unversioned children, a deleted file maps to missing, a deleted directory adds nothing, and a changed file maps to modified. The compare button should stay disabled for a modified .mpr file and for selections of more than one item.